Loading a record that has a terminal reminder set goes wrong when filling in the reminder's time-of-day. The separate time field `TerReminderDateTimes` comes out wrong or fails to parse. It should hold the reminder's actual hour, minute and second, so reminders show and fire at the right time.

When `row["TerReminderDateTime"]` is present, the code fills three fields. `TerReminderDateTime` gets the full value. `TerReminderDate` gets the value trimmed to midnight by formatting it as "yyyy-MM-dd" and parsing it back. `TerReminderDateTimes` is meant to get just the time by formatting with "HH: mm:ss" and parsing that. The stray space after the first colon is the bug. It produces text like "14: 05:30", which is not a normal time string. `Convert.ToDateTime` may throw a FormatException on it or read it in some unintended way, depending on culture. Removing the space gives "14:05:30", which parses as that time on today's date.

I'm keeping the format-and-parse approach that matches the neighbouring date line rather than restructuring to use `.TimeOfDay` or `.Date`, because the field's type and its consumers still need a look. A test should check that a row with a value like 2023-05-01 14:05:30 yields 14:05:30 in `TerReminderDateTimes`, and that midnight and 23:59:59 also survive the round trip. The SMS reminder branch that follows should also be checked for a similar format string.